The update screen is broken in three places. The "assign price" button does nothing when clicked. The product sync builds its download address with a leading space before "http://", so both the synchronous and asynchronous downloads fail. Extraction then looks for "PeachPro.zip", but the file is saved as "peachpro.zip". The button should open the price dialog, and the download-then-extract sync should run end to end.

Right now `btnAssignPriceF_Click` has the click signature but no `Handles btnAssignPriceF.Click`, so nothing wires it to the button and `PriceF` never opens. I'll add the `Handles` clause rather than wire the event with `AddHandler` in Load, because the other buttons on this form (for example `btnUpdate_Click`) use `Handles`. Both `downloadSyncData` and `downloadASyncData` build `downloadHost` as `" http://" & Share.HostIP`. The leading space makes the path a malformed URI before `WebClient` is even asked to fetch it. Removing the space in both places is the whole fix, and the host and folder stay as they are.

After the download, the extract step calls `ExtractZipFile` on `Share.DbLocation & "\PeachPro.zip"`, while the file name everywhere else is `"peachpro.zip"`. On Windows the case difference probably doesn't matter, but matching the name that is actually downloaded keeps it consistent. A test should click the price button and expect the dialog to open. It should also run a sync against a reachable host and check that the zip is downloaded, extracted, and handed to `ProcessUpdate(True)`. That matters more now that `Timer1_Tick` in auto mode calls `btnUpdate_Click` by itself.